The enum member names used across the FBD and ladder code are inconsistent and hard to read. Unit kinds mix shouting names with mixed case. Pin kinds use cryptic or misleading names: one letter for outputs, and a word meaning "new" for inputs, while other code calls inputs something else. Direction and stack-logic names follow yet another style. I want one clear, consistent naming scheme, so a reader can tell an input pin from an output pin, and a ladder-derived box from a line, at a glance. Behaviour, layouts and saved files must not change.

In this file, the constructor that takes an Enum_ILadUnitType tags the unit as Enum_IFbdUnitType.LadUnit, with a default size of 1 by 2. One property returns true for And, Or and LadUnit. The child-pin builder gives And and Or an output of kind Enum_IFbdValType.O at (1,0). It also adds 255 pins of kind Enum_IFbdValType.New at x = -1, on rows 0 to 254. Ladder-derived units get an O pin at the right edge (x = defaultwidth) and a New pin at -1. For BLINKCOIL the size is 8 by 16 and both pins sit on row 1. In the general path the EN pin moves to row -1 for contacts, labels and units with EA. The output pin sits on row 0 for contacts and row 1 otherwise, and also moves to -1 for labels and EA units.

The names are the problem. "New" actually marks an input pin, while at least one other caller tests for Enum_IFbdValType.Input. So the same idea apparently goes by two names, and a reader has to know that both mean "left-side pin". "O" says little. "LadUnit" names where the unit came from, not what it is, which is a rectangle with pins. The wider rename also turns HLINE and VLINE into HLine and VLine. It renames SOUTH and NORTH to Down and Up, and LOGICSTACK, LOGICPUSH and LOGICPOP to Stack, MPush and MPop. Here I settle on Rect for the unit kind and In and Out for the pins, and update every use in this file.

I could add the new names as aliases and keep the old ones. That would leave both spellings alive indefinitely, which is the confusion I want to remove. A straight rename lets the compiler find every remaining use.

The main risk is persistence. The loader casts a stored byte straight to Enum_IFbdUnitType through uh.bBaseType, so each renamed member must keep its numeric value. The same probably holds for the pin-kind enum if it is ever stored. When I edit the enum definitions I have to keep the existing values, not let them renumber. The pin-pushing methods ValueLeftPush and ValueRightPush are a separate point. They guard on Enum_IFbdUnitType.Break, and that guard becomes Rect. I need to confirm that Break and LadUnit really named the same kind, or that the push logic is meant for these ladder-derived boxes. Otherwise the rename quietly changes which units get their pins rearranged.

Outside this file, the factory switches, the IsHLine and IsVLine properties, the loader switch, the ladder C-generation code that switches on stack logic, and the caller that searches for the first input pin all need the new names. The project has further users that I have to find and compile clean. Japanese and Chinese inline comments and older English comments still mention SOUTH, NORTH and LOGICPUSH. I should update the English ones where they name the old members.

A test should pin down that behaviour is unchanged. An And or Or unit should still produce one Out pin at (1,0) followed by 255 In pins at (-1, 0..254). BLINKCOIL should be 8 by 16 with its pins on row 1. A contact should have EN at -1 and its output at (width, 0). Loading a file saved before the rename should yield the same unit kinds. Pin pushing should still act on the ladder-derived rectangles.